The parameter mediator base class casts the result of getSession() to IEngineeringSessionReplicated before every session call: opening, closing and cancelling parameter transactions, setting parameter values, and creating angle, distance, double, integer and scale parameters. The casts make the code noisy, hide which calls rely on which interface, and would fail at runtime instead of at compile time if the session type ever changed. I want these calls made straight on the session, with behaviour unchanged, as part of a wider sweep removing redundant casts from the design client mediators.

Today every place in this mediator class that talks to the session goes through the same explicit cast to IEngineeringSessionReplicated. That covers the commit and discard paths that call closeParameterTransaction and cancelParameterTransaction when currentTransaction is open, the single and batched setParameterValue paths guarded by a null check and equalsValue, the factory helpers newAngleParameter, newDistanceParameter, newDoubleParameter, newIntegerParameter and newScaleParameter, and prepareCurrentTransaction's call to openParameterTransaction. Each of these passes null as the first argument for the factories, and the distance, double, integer and scale factories wrap primitives in java.lang.Double or Integer, while newAngleParameter passes its AngleUV through.

The casts only make sense if the declared return type of getSession() lacks these members. The neighbouring mediators are being cleaned up the same way: the sheet-metal parameters mediator calls startRecordingAndObserving, setPreservePreV91Flanges and evaluateParameterTable straight on getSession(), and its constructor passes the DesignContext to its base without an EngineeringContext cast. That tells me the session accessor is probably already typed, or is being retyped in the same sweep, to something that carries both the engineering and design replicated interfaces. Before I drop the casts here I still need to confirm the declared return type of getSession() in the base exposes every member this file calls; if it does not, the compiler will say so, and the accessor's signature is what has to change rather than reintroducing casts.

I prefer removing the casts over the other option the code hints at, caching a typed session field once in the constructor. A cached field could go stale if the context's session is swapped, and it would add state to a class that already manages currentTransaction carefully. Calling getSession() each time keeps the existing lookup behaviour exactly, only without the reinterpretation step.

Behaviour must stay identical. The transaction logic still clears currentTransaction whether or not it was open, so a later commit or discard does not touch the session. setParameterValue is still skipped when the parameter is null or already equal to the value, and noteChanges is still called only when callNoteChanges is set. prepareCurrentTransaction still relies on its assertion that no transaction is held, so calling it twice without a commit or discard still fails the assert. One subtle difference worth keeping in mind: with a cast, a session of the wrong type would throw an InvalidCastException at the call; without it, that mismatch becomes a compile error instead, which is the point.

Beyond this file, the sweep also touches the pattern mediator, where parameter fields are assigned to IParameter locals without casts and patternable is compared via Equals directly, and the flange mediator, where the operation factory result is no longer cast to ITopologyOperation. Those only compile if the fields and factory methods are already declared with the matching types, which I should verify rather than assume. I also want to keep the indentation consistent with the surrounding tab-indented code rather than mixing in spaces.

For testing, since nothing functional should move, I would pin down the observable session traffic with a fake session: committing an open transaction calls closeParameterTransaction once and clears the transaction, committing a closed one calls nothing but still clears it, discarding calls cancelParameterTransaction only when open, setting an equal value sends no update and does not call noteChanges, and each factory helper forwards a null name and the boxed value.